Three Oracle helper operations misbehave. Looking up a table's columns finds nothing when the caller passes the table name in lower or mixed case. Changing a field's definition produces invalid ALTER TABLE text whenever the field is not nullable or carries extra clauses. Queries that use the portable find-substring token fail on Oracle. All three should work, so that schema checks, field changes and portable queries behave as they do on the other back ends.

The column lookup builds a query against ALL_TAB_COLS comparing TABLE_NAME to the name exactly as the caller passed it, only doubling single quotes. Oracle stores unquoted identifiers in upper case, so a caller passing "orders" gets an empty DataTable and every column looks missing. I'll upper-case the name before escaping, unlike the view check elsewhere, which passes the name unchanged as a parameter. This probably won't match tables created with quoted mixed-case names, but the field-modification code quotes nothing either. A test should confirm that lower-case and upper-case names return the same columns.

In the modify-field method the closing parenthesis is appended right after the type, and only then are "not null" and strOthers appended. That gives text like "modify(COL number) not null", where the constraint lands outside the modify list. I'll end the type with a space and close the parenthesis after the optional pieces. Primary-key text is still skipped. A test should pin the SQL for a not-null field with and without extra clauses.

Finally, the FSFINDSTR token is rewritten to charindex, which is SQL Server's function and does not exist in Oracle. Oracle's equivalent is instr. Argument order differs: charindex takes the needle first, while instr takes the haystack first. So callers that use FSFINDSTR need a look to confirm the order they emit, and a test should check that position is returned correctly.